Two problems in the SysModule controller. When a record is saved from a form that does not supply a DOCNOInitResOID, the stored value is wiped to an empty GUID, so existing records lose their document-number link on edit. Separately, the file upload action accepts any extension, including server-side script files, which should never end up under the Upload folder. The save should keep the existing link, and uploads of those file types should be refused with a clear message.

In the save action, each field is copied from formT onto entity after an EditContent line logs the change. For DOCNOInitResOID the copy is unconditional. A form that leaves the field out binds it as Guid.Empty, so an edit silently replaces a valid reference. I only want to assign when formT.DOCNOInitResOID is not Guid.Empty and otherwise keep what the entity already has. NUMM, Status and the other fields keep their unconditional copies. The cost is that nobody can clear the reference to empty through this form, which seems acceptable because an empty reference is not meaningful. The EditContent line above it still compares against the raw form value, so with an empty form value it will probably still record a change. I should look at whether that message should also be skipped.

In the upload action, fileExtension comes from Path.GetExtension(Filedata.FileName) and goes straight into newVirtualPath under ~/Upload/File. I plan to check it with CommonHelper.IsServerScript before building any path. I should confirm that helper exists and compares extensions without regard to case. On a match, I return the same JSON shape the action uses elsewhere, with ErrMsg "不允许上传该类型的文件。" and File null, so the client handles it like any other error. Tests should cover an edit that posts an empty GUID and keeps the stored value, an edit with a real GUID that updates it, a rejected script extension including upper-case variants, and a normal file that still uploads.